The three-component integer vector editor carries its own private helper for converting a parsed Int64 into the component type T. The two-component integer editor has an equivalent conversion routine. Having two copies means any fix to overflow handling or the fallback value must be made twice, and the copies can drift apart. I want one shared conversion used by both editors, with behaviour unchanged.

Today each of textBoxX, textBoxY and textBoxZ is handled the same way. The text is parsed with Int64.TryParse, then passed to the private static TryConvert, which calls Convert.ChangeType to T. It catches only OverflowException and then returns false with default(T). If both steps succeed, the component is set. Otherwise the text box is reset to the current component's ToString(). HPVector2IntValueEditor<T> has a TryConvertValue(long, out T) with the same signature. Its body starts with a try, so it is probably the same ChangeType-and-catch logic, but I need to confirm that before relying on it. I will widen it from private to internal and have all three calls here use HPVector2IntValueEditor<T>.TryConvertValue, then delete the local TryConvert.

I would rather have one editor depend on the other than keep two copies in sync. Moving the helper into a new shared class would touch more files for little gain. Internal visibility keeps it inside the assembly. The behaviour a test should pin down covers three inputs for each component. A value such as "12" should become a T of 12 and fire the change event. Text that does not parse, such as "abc", should be reset to the current value. A number outside T's range, for example too large for a byte-typed T, should also be reset rather than throw.